The generated chain-of-command wrappers in this attendance calculation class still call the old call-depth helpers by their former names. Across the application, those helpers are being renamed, and the sibling request classes are already moving to the new names. Once that lands, this class will probably no longer build. The wrappers for canGoBatchJournal, dialog, parmUseDateCode, parmFilterFromDate, parmFilterToDate and updateDateCtrls need to reach the same per-method call-depth tracking under whatever it is now called. Their behaviour must not change: extensions must still chain correctly, including on nested or reentrant calls and when an extension throws.

Each of the six wrappers follows the same pattern. Inside a try block it fetches a Stack<int> keyed by the method name from this.getChainOfCommandStack and pushes a 0. It then returns the result of the matching invoke method on MPCalculateAttendance.MPCalculateAttendanceCoCHelper, passing this and the arguments. In the finally block it pops the stack and, if the count has dropped to zero or below, calls this.removeChainOfCommandStack with the same name. The stack is just a depth counter: an outer call keeps its entry while inner calls come and go, and the entry is cleared only when the outermost call finishes. The dialog wrapper names its local info2, and the others use info.

The problem is the helper names. In the other generated classes the same pair is becoming getRecursionStack and removeRecursionStack, and one of them also retires releaseChainOfCommandStack. I take this to mean the old getChainOfCommandStack and removeChainOfCommandStack entry points are going away. Every wrapper here calls them, so the whole class breaks, not one method.

For this class the members that provide this service are named cjw and cjx. The names themselves are unclear, so before I rely on them I need to confirm their shape. cjw should take the method name and return the per-instance Stack<int>, creating it if it is missing. cjx should take the name and drop that entry. The calls will be unqualified rather than going through this. That makes no difference if they are instance members, but I still want to check that they act on this object's state and not on something shared. I am deliberately not switching this file to getRecursionStack like its siblings. What matters is the name this class can actually reach, and I should not guess.

I am keeping the change as small as possible. I could wrap the pattern in a local helper or fold the six copies into one, but these wrappers follow a fixed generated shape, and diverging from it would make the class look unlike the rest. So I am swapping only the two helper calls in each method. The push value, the Pop, the Count <= 0 test and the invoke calls on MPCalculateAttendanceCoCHelper stay exactly as they are. Unlike in the sibling classes, the invoke method names here do not need to change.

I am deliberately leaving the existing edge cases alone. If the lookup itself throws, the local is still null and the Pop in finally will fail. That is true today too, and this change does not address it. If an extension throws, finally still pops and, at the outermost level, still removes the entry. Because each key is the method name string, I have to make sure each key passed to cjw matches the one passed to cjx in the same method. A mismatch would leave stale depth entries behind.

A test should call each of the six methods once and check the result passes through unchanged and no depth entry remains afterwards. It should also drive a reentrant path, for example an extension of parmFilterFromDate that calls it again, and check the inner return keeps the outer entry while the outer return clears it. Finally, it should make an extension throw and confirm the depth is back to zero and a later call behaves normally.